The car detail card misbehaves when you move between the jaguar and solnonor models. Each model's branch hides the other model's about text and screenshot but never turns its own back on. After switching back and forth, both can stay hidden. The branch that hides the STT buttons also leaves the jaguar and solnonor locked backgrounds visible, so a card can keep showing locked art it shouldn't. The test drive, brochure and keep-me-informed buttons can also fire their handlers more than once after repeated setup, because brochure and keep-me-informed are never unhooked. The card should always show the right content, and each button should fire exactly once per click.

The switch over the car model sets up the shared card. In the "jaguar" case it sets colours and turns off aboutText_rover and screenshot_rover, but it never activates aboutText_jaguar or screenshot_jag. The "solnonor" case mirrors this: it turns off the jaguar text and screenshot and never turns on the rover ones. Each branch assumes its own objects are still active from the scene's starting state. That holds only until the other model has been shown once. After a jaguar → solnonor → jaguar sequence, both about texts and both screenshots end up inactive. The fix is symmetric. Each branch hides the other model's objects and explicitly shows its own, each behind the same null check the file already uses.

The locked handling has a similar leak. Going by the comments, the locked path shows an STT button and a model-specific locked background. The other sub-branch, probably the unlocked one, already hides jaguarSTTBtn and solnonorSTTBtn, but it leaves jaguarLockedBackground and solnonorLockedBackground as they are. A card that was shown locked and is later shown unlocked, or is reused for the other model, keeps the stale background. I'll deactivate both backgrounds there, in both model cases, next to the existing STT button hiding. Hiding both, not just the current model's, matches how both STT buttons are already treated, and it covers a switch from the other model's locked state. Whether these backgrounds need the same handling anywhere else outside this switch still needs a look.

For the buttons, AddListeners calls onClick.AddListener for three handlers, while RemoveListeners only removes OnTestDrive. If AddListeners runs more than once, for example on each enable or each time the card is populated, UnityEvent stacks duplicate delegates. OnBrochure and OnKeepMeInformed then fire multiple times per click, and nothing ever cleans them up. I'll make RemoveListeners remove all three handlers. I'll also switch the adds to AddListenerOnce. This probably already exists in the project as an extension, and I need to confirm it removes before adding or otherwise skips duplicates. Fixing only the removal would be enough if Add and Remove were always called in pairs. Using the idempotent add also guards against callers that invoke AddListeners twice without removing in between. Calling RemoveListener for a handler that was never added is harmless, so the fuller removal is safe even when the buttons were never wired.

Edge cases: every reference can be null in some prefabs, so each new activation keeps the null guard. The order of hide-then-show within a branch doesn't matter, because the objects are distinct. Nothing else in the file needs to change for this.

A test should show jaguar, then solnonor, then jaguar again. At each step, it should assert that only the current model's about text and screenshot are active. It should also show a locked card, then the same card unlocked, and assert that both locked backgrounds are inactive. For listeners, it should call AddListeners twice, invoke each button's onClick once, and check that each handler ran exactly once. After RemoveListeners, invoking onClick should run none of them.